In the offline gold reward, the loop that splits the reward into flying coins uses a vague local counter called `num`. It should carry a descriptive name, so readers see at once that it counts the remaining coins to spawn. Behaviour must stay exactly the same.

Right now the offline reward picks a random count with Random.Range(5, 10) and stores it in `num`. The loop then runs while `num` is above zero and `rewardGold` is above zero. On each pass it divides the remaining gold by `num` to get an even share, decrements `num`, and clamps the share to at least 1. The comment above the loop talks about 5 to 9 coins, but the variable name never says it is a coin count. That makes the divisor and the loop guard harder to follow than they need to be.

I'm renaming it to `coinCount` and updating the declaration, the loop condition, the division and the decrement together. This is a pure rename inside one local scope, so no other file or field is touched. Nothing else in the method should still refer to `num`, and I'll confirm that before building. No test change is needed.